Combination tiles come out wrong in two ways. First, the saved description string of a combination tile takes its texture name and tile name from the first menu tile, when it should describe the second menu tile. Saved combinations therefore point at the wrong texture and name and reload incorrectly. Second, in the pattern built with s_u equal to 1, the first tile ends up rotated to 180 degrees instead of 90, so it is drawn and placed turned the wrong way. Both should be corrected so that saved data and on-screen rotation match what the player built.

In the first builder, serializator_combe is a "*"-joined string made of the tip, R, start, both _vector entries, and then a texture name and a tile name. The last two come from myTileInMenuData, which the nearby comment calls the first menu tile. Everything else in that string describes the tile being combined, and the combination is meant to record the second menu tile, which this method holds as value. The fix is to read tex.name and name from value._iUser. Every other part of the string keeps its order and separator, so the format stays the same and only the texture and name fields change source. I'll also correct the comment so it names value and the second menu tile. value is probably already checked for null wherever it is obtained, but its tex field deserves a look, because reading tex's name will fail if it is unset. That risk was the same before for the first tile's tex.

In the second builder, R starts at 0. An early check on s_u == 1 adds 90, and the block further down adds another 90, so the first tile ends at 180. I could drop the early increment instead. But code between the two points, such as the vector setup, may read R, so that intermediate value probably matters. The smaller change is to have the later block assign R = 90 outright instead of adding to it. That gives a fixed final rotation no matter what happened earlier. The comment describing the 180 result needs to be rewritten to say the tile now ends at 90.

An edge case to keep in mind: the assignment overwrites any earlier rotation, so if another path ever feeds R into that block with a non-zero value, it is discarded. From what the comment describes, that block belongs to the s_u case, where 90 is the intended rotation. The second pattern still builds no serializator_combe, and I'm not changing that here. The rotation of start in the first builder, (x, y) becoming (-y, x), is also untouched.

Tests should check two things. First, with two distinct menu tiles, the serialized string ends with the second tile's texture name and tile name, and its leading fields are the same as before. Second, building the pattern with s_u equal to 1 gives the first tile R == 90, not 180.